The fire-protection choices in this view model offer the wrong options. Resistance shows sidedness values and exposure shows fire-curve types, which do not match how the fire-resistance and fire-exposure enums are defined. The dropdowns should list the real resistance ratings and exposure sides so users can pick valid fire settings.

Right now the resistance list is built from `EFireResistance.None`, `DoubleSided` and `SingleSided`. The exposure list is built from `EFireExposure.Hydrocarbon`, `Standard` and `Ambient`. Those names look mixed up. Sidedness belongs to exposure, and the resistance side should be duration ratings. They probably no longer line up with what the contracts enums define. The same kind of name drift shows up elsewhere in the view models, for example `Tooth`, `Icc` and `Char`. I'll use the members the enums actually carry: `None`, `F90` and `F60` for resistance, and `ThreeSidedFireExposure`, `OneSidedFireExposure` and `FourSidedFireExposure` for exposure. I'll keep the explicit add calls rather than enumerating every enum value, because the list is meant to be curated and ordered.

`None` stays first in the resistance list. That matters because the loads view model enables design loads only when `FireResistance == EFireResistance.None`. Saved positions that hold an old value may no longer match any entry, and that still needs a look. A test should pin the exact contents and order of both collections after the fill methods run.